In the spell-check box, a word is not auto-corrected when it comes right after a one-letter first word. Typing "a dont " should give "A don't ", as "dont" is corrected elsewhere in a sentence. Words after short openings like "a" or "I" are missed today.

The method that pulls out the word before the caret walks nChar backwards from the caret until the loop stops, then cuts a substring. It uses 0 for two cases. If the scan runs off the start, nChar is at or below -1 and gets clamped to 0. If the boundary is found at index 0, nChar is already 0. The IIf then starts the substring at 0 in both cases, where a real boundary at 0 should start it at 1. So when the first word is one letter, as in "a dont", the extracted text keeps that leading character. It probably no longer matches "dont" in correct.tlx.

I keep the two cases apart. I clamp to -1 instead of 0 and always start at nChar + 1, so running off the start gives 0 and a boundary at 0 gives 1. For the length I use pCaretPos - Math.Max(nChar, 0). That gives the same length as today for every nChar at or above 0, and for the run-off case. Only the start index moves, and only when the boundary sits at index 0. This also drops the CIntNull/IIf wrapper.

The existing test gets a first step: type "a dont ", expect "A don't ", so the sentence still gets capitalised. Then it clears the box and carries on with the current scenario, which must keep passing.